When a program runs a label through the alpha register (for example "GSB CUBE" followed by XEQ), the caller's error handler is lost after the call returns. A later error, such as a division by zero, then does not jump to the handler the caller set. The caller's ONERRGOTO target should still be in force after such a call.

This block already saves PrgmPtr, RtnCount, RtnPtrs, Flags and bShowStack before it calls ExecProgram, and it restores them afterwards, because ExecProgram moves the program counter and starts afresh. ErrHandlingLine is not part of that saved state. Probably the fresh start of ExecProgram, or some ONERRGOTO handling inside it, resets or overwrites the handler line. When control comes back to the caller, a later error then finds no handler, or the wrong one. I want to save ErrHandlingLine next to the other values and put it back at the same place where RtnCount, RtnPtrs and Flags are restored. This matches how the other state is handled, so I prefer it to changing ExecProgram's reset behaviour, which other paths may rely on. I also update the comment so it lists the error handler line.

The test runs MAIN with ONERRGOTO H1 and then divides by zero. H1 sets ONERRGOTO H2 and calls CUBE with 3 through alpha, then divides by zero again. H2 must run and leave 42 in X, and 27 must remain in Z. The AVIEW of "NEXT" must never print.